The simulator's canned reply for an empty SAF query is not well-formed XML: its RECORDS element is opened but never closed before the RESPONSE closing tag. Clients that parse the reply with a strict XML parser fail on it. The reply should be valid XML that still reports zero records.

In this branch the response string is built by concatenating fixed fragments. It reports RECORD_COUNT 0, TOTAL_AMOUNT 0.00 and RESPONSE_TEXT "0 SAF RECORDS FOUND", then emits an opening RECORDS tag and goes straight to the RESPONSE closing tag. Any strict parser rejects that as mismatched tags, so a client probably throws or treats the reply as an error, even though the simulator means to say "success, nothing stored".

The smallest fix is to close the element with an explicit closing tag right after it opens, which leaves an empty container. A self-closing tag would work too. I prefer the explicit pair because a non-empty reply would probably fill this same element, and keeping the form consistent is cleaner. No other fields change. A test should load this reply into an XML parser without error and check that RECORDS exists with no children while RECORD_COUNT stays 0. I should also look at the other canned responses in this class for similar unclosed tags.